The LexSheet exporter in Lannetra.Components.OfficeExport no longer compiles against the APIs it uses. The alignment enum members it names no longer exist, and the Evidence calls that set up the hosted AppDomain don't resolve. The code that builds the hosted LexSheetData object also names its assembly with a hard-coded short string, which can fail to load or pick the wrong assembly once versions or strong names come into play. Spreadsheet export should build again, map Left, Center and Right alignment the same way as before, and create the hosted data object from the assembly that really defines it.

Right now the exporter creates an Evidence, attaches an ApplicationDirectory and a MyComputer Zone through AddAssemblyEvidence and AddHostEvidence, and then creates a hosted AppDomain called "Demo". Inside that domain it calls CreateInstance with the literal string "Lannetra.Components.OfficeExport" as the assembly name and the full type name of LexSheetData. The alignment mapping uses XLHorizontalAlignment.HorizontalLeft, HorizontalCenter and HorizontalRight, and the default title header uses HorizontalLeft. Those members, and probably the two Evidence method names, don't match what the project now builds against, so the file fails to compile.

For the Evidence calls I'll use AddAssembly and AddHost. They fit the Evidence surface this project targets, and the arguments stay the same, so the domain's evidence means the same thing. The alignment members become Left, Center and Right. The switch keeps its shape, and the default branch still falls back to Left, so any unknown Alignment value behaves as it did before.

For CreateInstance, I could keep the string and just correct it. But a bare short name can mismatch the real assembly identity, for example a different display name, version or public key. Using typeof(LexSheetData).Assembly.FullName ties the name to whatever assembly actually holds the type, so renames and re-signing can't quietly break it. The type name stays a string because the object has to live in the hosted domain and be reached through a proxy. One caveat: the hosted domain still has to be able to resolve that assembly from its setup in ads. I should check that the application base still covers it.

Other places that use XLHorizontalAlignment's old names probably need the same rename, so I'll search the project for them. A test should check that the Alignment to XLHorizontalAlignment mapping returns Left, Center and Right for the matching inputs and Left for anything else. It should also check that constructing the exporter gives back a working LexSheetData proxy with the title header set to Left alignment.